When an office has been added but not saved, clicking the add-IP button still adds an IP row, and that row gets OfficeNo 0. These rows point at no real office. Adding an IP should be refused until its office is saved, and the status bar should tell the user to save the office first.

Right now btnAdd2_Click always calls GridRowAdd on grdOfficeIP, sets the UserID, and copies the selected office's OfficeNo onto the new row. An office that has not been saved still holds the placeholder OfficeNo 0, so the IP row is tied to 0 instead of the number the office gets on save. The comment in the handler even says this happens. I could try to rewrite those rows after saving. It is simpler and clearer to refuse the add while grdOffice's selected OfficeNo is 0, and to put "사무실을 저장한 뒤 IP를 추가하세요" in StatusText so the user knows what to do. The check has to come before GridRowAdd so no half-filled row is left behind.

The test should click btnAdd on the office grid and then btnAdd2 before any save. It should assert that the IP grid still has zero rows. After that it saves and checks that the new office gets its number, 2. Offices that are already saved keep the old behaviour.